Violence checks compare FeatureManager.violenceLevel as a raw integer against a bare 1. That hides which setting gates decapitation and blood decals, and it is easy to get wrong. The checks should read in terms of the named violence levels and keep the same thresholds.

Today CharacterControllerScript casts FeatureManager.violenceLevel to int and tests "> 1" in two places. One is the decapitate branch that also needs GameSettingsController.bloodlust. The other is the later ragdoll head handling, after CopyTransformsRecurse and DestroyInactive. DecalControllerScript does the same for blood decals. A reader has to know which enum member sits at value 1 to see which setting turns gore on. If the enum is ever reordered, these checks would silently move. I want to compare against ViolenceLevel.Medium directly, keeping the same strict "greater than" and, in the decal early-return, "less than or equal".

This only keeps the current behaviour if ViolenceLevel.Medium really has the value 1. I still need to check the enum's declaration before relying on that. Enum comparisons in C# use the underlying values, so the ordering matches the old integer tests. Other int-cast uses of violenceLevel across the project should probably be converted the same way, so I'll search for them. A test should pin down that decapitation and blood decals are off at Medium and below and on above it.